In the blog feed list, a page that fails to load because of a network error gets skipped. Paging re-opens after the error, and the next scroll to the end asks for the following page, so its posts never appear. A failed page should be loaded again, only through Retry, as happens for other failures.

Right now the network-error branch in GetBlogFeed sets loadMoreItems to true. Its own comment says the other failure paths leave it false. The scroll handler then adds 10 to startPageNumber before each request, after checking that the last item is visible and loadMoreItems is true. So after a network error, one more scroll still adds 10, the failed offset is never asked for again, and those rows are silently lost. I'll keep loadMoreItems false on that path, so the Snackbar's Retry is the only way forward, matching the other failures.

I'll also stop adding to startPageNumber blindly and base it on what is already loaded, tempBlogFeeds.Count + 1. That keeps the 1, 11, 21 sequence when pages of 10 succeed, and it re-requests the same offset if a page failed. I still need to check that RetryAction uses startPageNumber the way I expect, and that tempBlogFeeds holds exactly the loaded rows. A test should force a network error on the second page, then confirm that scrolling sends no request and that Retry asks for offset 11.